The audio manager misbehaves in several ways. When a scene is reloaded and holds its own audio manager, the newer one takes over from the manager kept from before, so the playing music loses its owner. Changing the sound volume skips layer sounds, and stopping all sounds leaves layer sounds playing. Playing a clip name that fails to load, with useLast set, still cuts off whatever was playing. Sound control should cover every sound consistently.

Right now Awake always assigns m_Instance = this, so the newest manager to wake becomes I. That lets a manager placed in a freshly loaded scene replace the one kept from an earlier scene, probably kept across loads elsewhere, and that one owns the playing music. I want the reverse: if an instance already exists and is not this one, the newcomer removes itself with Destroy(this) and returns before creating a loader. This destroys only the component, not its GameObject, which is enough for I to stay correct. A manager placed in the first scene still wins over lazy creation. A test should load "Main", add a second manager, and check that I is still the kept one, that the new component compares as null, and that the music keeps playing.

The GlobalSoundVolume setter loops only over soundSources, and the comment admits that layer sources keep their old volume. The stop-all loop skips the layers too. Both should also walk layerSources.Values. In PlaySound, GetIdelSource runs before the clip loads, so with useLast a bad name can stop the last sound and then return without playing anything. Moving that call after the wrapper and clip null checks fixes this without changing the success path. The layer test should set the volume to 0.2 and assert the layer source's volume follows.